The push client gives no signal when its connection to the message push service comes up or drops. It only logs and quietly reconnects. The message center needs to know when push goes online or offline so it can reflect that state to the user.

Right now TcpClientToB exposes only the BodyReplay event. When the connection is lost, the reconnect path logs "正在重连" and starts ReConnectTimer, but only if the timer is not already enabled. When a connect succeeds, it begins reading the header and stops the timer. Nothing outside the class learns about either transition. I'll add two plain Action events, Connected and Disconnected. Disconnected fires inside the existing !ReConnectTimer.Enabled guard, so repeated failures while reconnecting raise it once rather than on every retry. Connected fires right after the timer stops, on the successful connect path.

These callbacks run on socket threads, and the message center's handlers touch its window. So NotificationClientToB should subscribe and re-raise the events as Onlined and Offlined through the application Dispatcher instead of marshalling inside the TCP class. A test should pin down that Disconnected fires once per outage, and that Connected fires after each successful (re)connect.